An extended-report field in a profile can mean different things depending on which path reads it. The vendor blob codec expects a CRC scope given as start and an optional end, a trigger threshold given as at and bit over a fixed 0 to 255 pull, and a scale written as the string "num/den". The state lowering probably reads a different shape, so one profile can yield different bytes on the two paths. I want a single JSON shape for these three fields that both paths read the same way, so a profile author writes it once and gets matching reports.

Today the codec's CrcScope has Start and a nullable End. The CRC runs from Start up to End, excluding End, or up to the CRC field itself when End is absent. There is no way to feed bytes into the CRC that are not in the report. TriggerThresholdSpec carries At and Bit, and the codec compares At against the trigger scaled with WireArith.Linear onto a fixed 0 to 255 range. ScaleSpecJsonConverter accepts a whole number or a "num/den" string. The state lowering probably expects a prefix, an inclusive from/to range, a threshold with its own max, and a scale as a two-number array. If so, a profile that satisfies one reader is misread by the other.

I will move the codec's side to that one shape instead of teaching the lowering the old one. A prefix is something start/end cannot express. Threshold counts really are device-specific: at 40 of 100 is not 40 of 255. An array for the scale also avoids string parsing. So CrcScope becomes Prefix, From and To. The CRC is seeded with the prefix bytes, then covers From through To inclusive, with To clamped to the last report byte. A missing prefix counts as empty. TriggerThresholdSpec swaps Bit for Max, and the codec scales the pull onto 0 to Max. Bit was redundant, because the bit comes from the button's position in the mask. The converter reads and writes [num, den] and keeps the requirement that den is positive.

Other things follow from this. The output encoder test's scope becomes from 0 to 5, which covers the same bytes 0 through 5 that the open-ended start 0 covered before the CRC at byte 6. Any shipped profile JSON that uses the old scope, threshold or scale forms still needs a look, because it will no longer load as intended.

The test should load a profile through ProfileDatabase and assert there are no issues, which proves the codec's types accept the shape. It then lowers the same field text with StateLowering and runs the result interpret-only next to VendorBlobCodec.EncodeInput, using identical state and slots. The first eight bytes must match, and that includes the prefixed CRC and the 8192/3-scaled accel. I also pin the mask byte to 0b011: A set, left trigger at 0.45 of 100 past 40, right at 0.35 short of it.